If a diagnostic result or telemetry sample is produced before the client has registered with the server, it carries no device id. When it is later uploaded, the server cannot attribute it to the device. Queued results and the first sample must reach the server tagged with the registered device id.

In UploadAsync, the engine sends either _latest or a freshly read packet. It then replays whatever LoadQueuedDiagnostics returns and passes each to SendDiagnosticAsync as stored. A result from RunCustomerDiagnosticAsync, or a sample read before the first successful registration, was probably stamped with the DeviceId that existed then, which was empty. Nothing refreshes it afterwards, so the server gets it with a missing id. I could try to rewrite stored queue entries once registration finishes. Overwriting DeviceId from _config right before each send is simpler, and it covers both the cached packet and every queued result whatever their age. The send path reads the current id from _config at the moment of sending.

The test should start with an unreachable server URL and run a diagnostic before Start. It then waits for a telemetry sample and switches to the real server. Once the queue drains, it asserts that both the early diagnostic and the first telemetry entry on the server carry client.Config.DeviceId.